Page tests currently run against an empty dialog table. Each test has to hand-insert placeholder DialogInfo rows for the dialog ids its page triggers. These fakes hide whether the real shipped dialogs and texts exist and load. Tests should run against the actual shipped data, the way the game loads it.

Today the PageTest setup instantiates the GameController prefab, gives it a fresh EnvironmentInfo and UserInfo, adds a mask image, and spawns GameUI. It never loads game data. So the dialog manager's dictionary is empty, and the puzzle tests patch it by hand. Examples are 500344 in the tape test, 500743 with a stub line in the YL bag test, and 500533 and 500580 in the late-chapter tests. The prologue test copies 500039's start content into several ids it calls unshipped. The root cause is that setup skips what GameController.Init does.

I will have the fixture do the same loading as GameController.Init. That means BinaryDataManager.Instance.InitData, then gc.dialogManager.Init, then I18NManager.instance.Init. I prefer this to calling Init itself, which probably does more than tests want. With real data loaded, I can delete the per-test dictionary stubs. A test should fail if a page references a dialog id that isn't really shipped. The prologue setup doesn't derive from PageTest, so its real data still needs a check.